When a row finishes sealing or its seal throws, the UI does not update to reflect the done or failed state. Only status and details text refresh. Rows should visibly switch to done or failed as soon as that happens, without needing a reload.

EncryptRow implements INotifyPropertyChanged, but only Status and Details raise PropertyChanged, through a private Set helper that is typed to strings. IsDone and IsFailed are plain auto-properties. Assigning them changes the value silently, so anything bound to them, probably styling or icons in the view, never hears about it. The fix is to give both flags backing fields and route their setters through the same notification path.

Rather than write a second bool-specific Set or inline the PropertyChanged call twice, I'll make Set generic over T. The string callers keep working unchanged through type inference, and CallerMemberName still supplies the property name. Set stays unconditional, so it fires even when the value doesn't change, just as it does today for strings. A test should assign IsDone and IsFailed and assert that PropertyChanged fires with those exact names and that the getters return the new values.